Finishing arrival level 20, the last one, still raises the saved unlocked-level count past the end. It goes from 21 to 22, as if a level 21 existed. Completing the final level should leave progress at 21. The level page and best-time display for level 20 should still work normally.

Today the finish handler for arrival mode raises ArrivalLevelNum whenever ArrivalLevelID + 1 equals ArrivalLevelNum. That check is only meant to unlock the next level when the player beats the highest unlocked one. For level 20, which is the last, ArrivalLevelNum is 21, so the check passes and the count becomes 22. No level 22 exists, and anything that indexes per-level objects by that count could go wrong. The simplest fix is to add a bound to that condition so it only passes when ArrivalLevelID is below 20. Clamping the value after writing it, or special-casing the level page, would treat the symptom and not the cause. Replays of earlier levels keep their current behaviour.

The test I'm adding to RuleTests plays level 20 with ArrivalLevelNum already at 21. It moves the car across the finish, waits, and calls LevelManager.CompletetoLevel. It then checks three things: ArrivalLevelNum stays 21, LevelPageObj and ArrivalLevels20_1 are active, and ArrivalbestTime20 reads "00:58". That last check confirms the page and best-time text for the final level still render after the finish.